The UI test helpers can only start the app from scratch. Every start makes a new temp folder, clears the TC registry key and rebuilds the database from TC_DB.sql. So a test cannot exit and start again on the same data to check what was saved. Tests also have no simple way to click a task grid cell, with the left or right button, or to type into a cell the way a user does. We want tests for the task grid that add, edit and delete tasks, exit, and then check TC_Task and a fresh start.

Right now StartApp does two jobs. It disposes every open form, clears the cached My.Forms instances and the captured Messages, and then shows frm_Main. It also sets up the environment: a new temp folder as the current directory, the Software\Microsoft\TC key deleted, and the database seeded from TC_DB.sql plus the test's own SQL. Because setup and launch are one step, calling StartApp a second time wipes the very data a test wants to verify after exiting. To test "saved on exit, visible after a new start", I have to split these two jobs.

I'll keep the environment setup in StartApp and move the form teardown and launch into a separate Restart that reuses the current directory, registry and database. StartApp then calls Restart. This seems better than adding a "keep data" flag to StartApp, since the intent reads clearly at each call site. Restart still has to dispose the forms and reset the My.Forms fields, or the same frm_Main instance would come back. It also clears Messages, which tests should keep in mind.

For grid interaction, frm_Main now handles dgv_Task.MouseClick, hit-tests e.X/e.Y, and either opens ContextMenu_Task on right-click or shows an alarm combo on left-click. A click helper therefore has to deliver a MouseEventArgs at real cell coordinates. I'll scroll the column into view with FirstDisplayedScrollingColumnIndex, take GetCellDisplayRectangle, and invoke Control.OnMouseClick through reflection with a point just inside the cell. That runs the same handler the form subscribes to. The editing helper sets CurrentCell, assigns the value, then moves to another cell so the end-of-edit checks fire. It moves to TaskID when the edited column is TaskName, and to TaskName otherwise. This probably assumes both columns are in the grid on every row, which still needs a check.

Tests should pin down the following. A right-click add followed by Menu_終了 leaves a row in TC_Task, and Restart shows the expected row count. Edits mark the row 修正. Deletes mark it 削除 and make it read-only. Undoing a delete restores the row. Field checks show their message box and highlight the cell.